In UISystemText's clipped-mesh path, the outputs of UIClipper.ClipVertices land in locals named v, u and t. A reader has to trace the call to learn which holds vertices, UVs or triangle indices. Give them descriptive names so the clipping code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Inside the clipping branch, the code converts the clip polygon to clip space, builds mPoly and tPoly and calls UIClipper.ClipVertices with three out parameters. It then assigns them to mesh.vertices, mesh.uv and mesh.triangles, but only when the vertex array is non-null. The existing comment relies on the earlier Clear call to leave the mesh empty when clipping yields nothing. The locals are v, u and t. Their meaning only shows at the assignment sites, and t in particular is easy to mistake for something time-related.

I am renaming them to clippedVertices, clippedUVs and clippedTriangles. The "clipped" prefix sets them apart from mesh data and from the input polygons. I am keeping the separate declarations instead of switching to inline out variables, so the change stays a pure rename. The null check, argument order and the trailing false, false arguments stay as they are. No other code refers to these locals. The only thing to confirm is that the build compiles and that clipped text renders as before, including the fully-clipped case where the mesh stays cleared.